When filling the template dataset fails, the converter only logs the error and still returns the partly filled dataset, so callers cannot tell a failure from success. Failures should reach the caller as exceptions, while the existing error logging and row dumps are kept.

Today the catch block in the converter's fill method does two things. If dsTemplate is not null, it walks each DataTable and dumps rows flagged with errors column by column. It then logs "FullTemplateTOTemplateDatasetConverter Failed!!!" through Log.ServerLog.Error and falls through to return dsTemplate. That return is reached the same way on success and after a caught failure, so the caller gets a half-populated dataset with nothing to tell it apart from a good one. The simplest fix is to rethrow with a bare throw after logging. That keeps the original stack trace, and it keeps the row dump and the log entry. I don't want to wrap the exception in a new type or return null instead. A null return would hide the cause, and callers would probably still need to check for it.

Callers that quietly relied on getting back a partial dataset will now see the exception, so each call site still needs a look to see whether it handles or passes on exceptions. The stale comments describing the swallow-and-return behaviour also need rewriting. A test should force a fill failure and assert two things: the exception propagates, and the error log is still written. A second test should confirm a clean fill still returns the populated dataset.